The total-consumption getter on ConsumerGroupForCe24V adds up its parts in locals called value, num, num2, num3 and num4. These names say nothing about what each sum is, so checking the total or extending it is slow and risky. Each part should be named for what it represents, and the result must stay exactly the same.

The getter takes AdditionalConsumption.Value. It then sums ControlUnits and TerminalModules, each member's own consumption plus its cumulated sub-consumption. It sums Smcs using own consumption only. It sums DriveCliqHubs with own plus sub-consumption. Finally it returns the five parts added together. The code is correct, but the generic local names hide which number is which. That makes it easy to miss, for example, that Smcs is the one group without sub-consumption, or to mix up terms when adding a new category.

I'll rename the locals to additionalConsumption, controlUnitsConsumption, terminalModulesConsumption, smcsConsumption and hubsConsumption, and leave the lambdas and their order alone. I could fold everything into one long expression instead, but separate named terms are easier to read and to step through in a debugger. The order of the additions doesn't change, so the floating-point results stay bit-for-bit the same. No callers are affected because only locals change. A test that builds a group with known values in each collection should keep passing and pin down the total, including that Smcs adds no sub-consumption.